Turning pages with a swipe or a key forgets how I got to the page I'm on. If I open a page from "Show pages" and tap it, or open a folder on a page, the next page turn starts from the page I last turned to. It should start from the page actually on screen.

The page-stepping code keeps its own currentIndx into viewer.Browser.RootItem.Childs. It moves it forward or back, with wrapping, and opens the child there when CanHasChild holds. Nothing updates it when a page is opened another way, so it can point at the wrong page. Rather than hook every path that opens a page, I resync just before each step. I start from Browser.CurrentLevelItem and walk up ParentItem until I reach something IsPage accepts. This means a folder such as Tools resolves to the page that holds it. Then I set currentIndx to that page's position in the root's Childs. Doing it at step time needs no event wiring and always reads what is shown.

There are edge cases. If the walk finds no page (null, for instance at the root level), I leave the index alone. I also leave it alone while currentIndx is still -1, because the wrap rules already handle -1 as "not started". A test should open Page 2 through the page list and check that the next and previous steps go on from Page 2. Another test should open Tools on Page 1 and check that stepping continues from Page 1.